The hand-written async state machines in MarketView, for data-source loading and for template application, set their state field through a throwaway local, num2. That is noise in code that is already hard to follow. The state should be assigned directly, with no change in behaviour, so the suspend and resume paths are easier to review and maintain.

In MoveNext, each await has two spots that write the state field. On suspend, when the awaiter is not yet complete, the code declares a local num2 set to 0 and copies it into this.state. It then stores the awaiter and calls AwaitUnsafeOnCompleted. On resume, it reclaims this.awaiter, resets it to a fresh TaskAwaiter, and writes -1 the same way through another num2. The local is used once and adds nothing. Assigning 0 and -1 straight to this.state means the same thing and reads more plainly. The related range-minimum code elsewhere is getting a similar tidy-up, where a redundant alias is being dropped.

What must not move is the order of operations. The state and awaiter have to be stored before AwaitUnsafeOnCompleted, as the comment says, because the continuation can re-enter MoveNext. The awaiter must still be cleared on resume, before GetResult rethrows into the catch. I should also check that no other reader of num2 exists in either method. A test should cover both a synchronously completed task and a truly suspended one, and confirm that exceptions from LoadDataSourceAsync still reach the catch.